Lua scripts cannot call several C# methods that have optional trailing parameters unless they pass every argument. In this file, QualitySettingMgr.SetResolution insists on exactly three arguments and QualitySettingMgr.SetAUP on exactly four, so a Lua call such as SetResolution(level) or SetAUP() fails with an argument-count error. The same happens for ShadowSetting.SetShadowLevel, EmoticonMgr.Show, SkillInputCtrl.CastSkill, FollowerData.Initialize and LevelBatchMgr.CreateBatchObjects. Lua callers should be able to leave off trailing arguments and have the C# defaults apply, as C# callers already can. A call with too many arguments should still fail clearly.

Right now the wrapper for SetResolution calls ToLua.CheckArgsCount(L, 3). It then reads an int and two booleans from stack slots 1 to 3 and forwards all three to QualitySettingMgr.SetResolution. SetAUP does the same with a count of 4: three ints and a bool. So the binding accepts only one arity, the full one. The C# methods are probably declared with default values on the trailing parameters, because the generator emitted only the full-arity form and ignored the defaults. Any Lua call that passes fewer arguments is rejected before it ever reaches C#.

My plan is to read the actual argument count with LuaDLL.lua_gettop and branch on it. Each branch reads exactly that many values and calls the C# method with that many arguments, so the compiler fills in the declared defaults for the rest. I considered the other approach the code suggests: keep a single path and substitute defaults in the wrapper when a slot is missing. I reject it because it would copy the default values into the binding, and those copies would drift if someone later changes the C# signature. Letting C# overload resolution apply its own defaults keeps a single source of truth.

The lower bound of the branches depends on the method. SetAUP gets a branch for zero arguments, since every parameter is optional. SetResolution starts at one, because the int level is the only required argument. Anything outside the handled range falls through to luaL_throw with a message of the form "invalid arguments to method: QualitySettingMgr.SetResolution" (or SetAUP). That keeps a clear failure for surplus or missing arguments, as CheckArgsCount gave before. Within a branch, the type checks are unchanged: luaL_checknumber and luaL_checkboolean still raise on wrong types. One thing to note is that an explicit nil passed as a trailing argument still counts toward gettop, so it goes to the longer branch and fails the boolean check. That matches the old behaviour for the full-arity case.

The same rewrite applies to the other generated wrappers with optional parameters. For the instance methods, the object occupies slot 1, so their counts are offset by one. Those are EmoticonMgr.Show, SkillInputCtrl.CastSkill, FollowerData.Initialize and LevelBatchMgr.CreateBatchObjects. SetShadowLevel is static and follows the same shape as SetAUP, except that it starts at one argument. Any shorter-arity call in these branches only compiles if the C# method actually declares those trailing parameters optional or has matching overloads, so the build itself confirms the assumption. The wrapper generator probably needs the same fix so that regeneration does not undo this, and that still needs a look.

A test should call SetResolution from Lua with one, two and three arguments and confirm that each reaches C# with the defaults applied. It should do the same for SetAUP with zero through four arguments. A call with one argument too many should raise the "invalid arguments" error, and a non-boolean in a boolean slot should still raise a type error. Similar checks belong on CastSkill, because it returns a pushed result in every branch.